The main window's findings list needs to show real content for a crawled page. Each finding row binds its heading, subheading and message to `Title`, `Location` and `Message`. The issue objects on a selected row expose `Category`, `Module` and `Finding` instead, so those text blocks show nothing. The window class is also spread across several partial declarations that each define their own constructor and event wiring, and that clashes. After a crawl, selecting a row should show each finding's category, module and finding text in the detail pane, with the severity badge and suggested fix still there.

Right now this part of `MainWindow` does two things. It defines a constructor that calls `InitializeComponent()`, and it does wiring inside that constructor. If the DataContext is already a `MainWindowViewModel`, it sets a `PickExecutableAsync` hook that opens an `OpenFileDialog`, filtered by `SelectedServer`. It also attaches a window-wide `PointerPressed` handler that reacts to a double-click on a `LiveLineData` border by setting `Adapter.SelectedScreen` from `Screens[line.Index]`. Other partial declarations of the same class also define a parameterless `MainWindow()`. One wires `DataContextChanged` for the analysis log. Another is a constructor next to `FitToView` and resize overrides. A class can have only one such constructor, so these declarations conflict.

I think the right fix is to remove this constructor and its wiring outright, not try to merge it. The hook only runs when the DataContext is set before the constructor body executes. The new window test creates the window with `new MainWindow { DataContext = vm }`, and that initializer runs after the constructor, so the branch would never fire there anyway. The members it touches (`PickExecutableAsync`, `SelectedServer`, `IsLiveMode`, `Adapter`, `Screens`) look unrelated to a crawl view model that has `Rows`, `SelectedRow` and `DetailTabIndex`. I still need to confirm that none of them exist or are used, and that exactly one constructor calling `InitializeComponent()` is left in the class.

The second issue is the finding row template. `BuildFindingRow` binds by property name, and the comment on `FindingRowTemplate` says recycling relies on that. So the names must match the issue type exactly: the heading needs `Category`, the subheading `Module`, and the body `Finding`. A wrong name does not throw; the binding just comes out empty, which is why this went unnoticed. I also need to update the comment describing the row. The severity badge and the suggested-fix border keep their bindings. I should check that those property names still exist on the issue type too, and that any similar severity rows bind to `Label` rather than `Name`.

For tests, the window test should crawl a small site and select the home row. It should step through all six detail tabs, running layout on each, and then assert that `SelectedRow.Issues[0].Finding` appears among the rendered `TextBlock` texts. That confirms the binding resolves end to end. The same test should also check that the window builds with the DataContext assigned after construction, and that the required resources, such as `TextSec` and `TextPri`, can be found.